The miniboss script, like the options script, declares its numbers with the full framework type names (System.Int32, System.Single) instead of the usual C# keywords. This reads oddly next to the rest of the Unity scripts. The types should be written in the standard idiomatic form, with no change in behaviour.

In miniboss, the public field waitingTime is declared as System.Int32. In Update, the local delaiTir is a System.Single set to 4.75f, and it is cast to System.Int32 before being assigned to waitingTime. The options script follows the same pattern in the parameters of changerVolumeMusique and changerVolumeEffet. The C# keywords int and float are exact aliases for these types, so the only problem is how the code reads, not what it does. I'm swapping each one for its keyword rather than restructuring anything.

The truncation is an edge worth keeping straight. Casting 4.75f to int still yields 4, so the timer comparison (firing once timer is no longer <= waitingTime) behaves exactly as before. I leave that logic alone.

Because the field is public, Unity serializes it. Its underlying type doesn't change, so any saved inspector value should stay intact. Nothing here needs a new test. A quick play check that the boss fires on the same cadence is enough.